The map screen's training counter always reads as "N/5", even though the save data tracks its own maximum training capacity. If that maximum is anything other than five, the counter shows the wrong denominator, and players see a cap that doesn't match what they can actually hold. The counter should show the real maximum everywhere it appears: on refresh and when a training session is started. While in this class, the event wiring and local naming are hard to read. That code should be tidied without changing its behaviour.

Today `TrainingRefresh` sets `trainingCapacity.text` to `SaveData.TrainingLeft + "/" + 5`. The training-button handler that runs when `TrainingLeft > 0` rebuilds the same string with the same literal before calling `ShowCharacterSelectScreenForTraining`. So the denominator is fixed at 5 in two places. `SaveData` already exposes `maxTraining`. The root cause is that this screen duplicates the capacity as a magic number instead of reading it from where it is defined. Once the maximum changes, the label and the real limit drift apart.

The fix is to build both strings from `SaveData.maxTraining`. I considered a class-level constant in this screen, but that would just move the duplication. The value belongs to the save system, which also decides how many trainings are left and probably refills them through `TrainingRefiller`. Reading it at the point of formatting means the label follows whatever the save data says. I should still check how `maxTraining` is declared and initialised. If it is mutable and only set after loading, the first refresh in `MyEnable` must run after that has happened.

Edge cases: if `TrainingLeft` can ever exceed `maxTraining`, for example through a reward, the label will show something like "6/5". That is accurate rather than a display bug, so I won't clamp it. The `TrainingLeft > 0` branching and the button toggling stay as they are. The comment above the capacity line talks about being out of 5, and it needs a look so it matches the new behaviour.

The rest of the work is readability, and it must be behaviour-neutral. The `(PointerEventData)(object)data` double casts become direct casts, since `PointerEventData` derives from `BaseEventData`. The three trigger loops can each use `trigger` as the loop variable, because each foreach scopes its own variable. The ad callbacks and `mapRenderer.FlagChanged` currently go through temporaries and `Delegate.Combine`. Those become `+=` subscriptions, which compile to the same combine for delegate fields. The existing comment about ad callbacks not being removed still applies. `VideoWatched` keeps its check for the "Train" placement, only with a clearer parameter name. In the tournament display, `num`/`num2` become `minXP`/`maxXP`, and `flag`/`tournament2`/`tournament3` become `locked`/`leftTournament`/`currentTournament`. The min/max initial values and the lock conditions stay exactly the same. The named `value:` arguments to `SetActive` and the extra parentheses in the gauntlet colour expression go.

The riskiest part of the tidy-up is the delegate subscriptions. `OnVideoWatched`, `NoVideoAvailable` and `FlagChanged` must accept `+=` with the same semantics. That holds for public `Action` fields or events, but I'll confirm their declarations compile as expected. Nothing outside this class needs to change, because every identifier I rely on already exists.

For tests, the key assertion is the label: with `maxTraining` set to a value other than 5, both a refresh and a click on the available-training button should produce "TrainingLeft/maxTraining". A regression check should also confirm three things. The reward text still reads "Reward: min-maxXP" for a tournament's rounds. A tournament whose left neighbour is incomplete still shows as locked unless it is `AlwaysUnlocked`. Watching the "Train" video still opens training character selection.